The point-bubble helpers in GameMessageManager use the terse parameter name `num`. That name says little about what is passed. The codebase is being tidied so names describe their purpose. The parameter should read clearly, with no change in behaviour for callers.

Both ShowPointBubble overloads in GameMessageManager take an int called `num`. Each one instantiates pointBubblePrefab, sets its position and forwards the value to the PointBubble's own ShowPointBubble. Nothing is broken. The abbreviation is just less readable than it could be, and it sits alongside similar cleanups elsewhere, like renaming `flag` and `count` to descriptive names. I'm renaming it to `number` in both overloads and in the two forwarding calls. Nothing more specific is justified by what the method does here, since it only passes the value through.

Callers pass the argument by position, so they probably aren't affected. Anything calling with the named argument `num:` would break, though, so that needs a quick search. PointBubble's own parameter names are separate, and I'm leaving them alone. No new test is needed. The project should compile, and a point bubble should still appear with the same value at the given position.